The parameter of BytesToStruct that names the target struct type is misspelled "strcutType". The misspelling also shows up in its comment and in every use inside the method. It should read "structType", so the helper is easier to read, search for, and call with named arguments.

BytesToStruct takes a byte array, a start index and a Type. It allocates unmanaged memory of Marshal.SizeOf bytes for that type, copies exactly that many bytes from StartIndex, and calls PtrToStructure. The logic is fine, but the Type parameter is spelled "strcutType". The typo sits in the signature, in the SizeOf call, in the PtrToStructure call, and in the comment about how many bytes are copied. I'm fixing all four together so the name and the comment stay consistent.

Behavior doesn't change. The only caller-visible effect is that C# callers passing the argument by name, as strcutType:, will break, so I still need to search the project for that. A rename needs no new test, and the existing callers only have to compile. Alongside this I'm also renaming some misleading locals in related interop code. The broadcast-interface struct becomes deviceInterface instead of devicename, and the handle buffer becomes devBroadcastHandleBuffer. These are also pure renames.